Fleeing performers can get an unstable or failing sort when two candidate flee locations on the safe side are equally far from the danger, because each one is then ranked ahead of the other. Equal locations should rank as ties. Also, resetting the flee activity should not keep the old route finder around.

The flee-location comparison ranks a location that lies on the safe side, meaning it is further from the danger than from the performer, ahead of one that does not. When both a and b are safe, the current expression returns -1 whenever bToDanger <= aToDanger. If the two distances are equal, compare(a, b) and compare(b, a) both return -1. That is not a consistent ordering, so the sort can throw or produce an arbitrary order. I keep the -1 for the case where b is not safe, return -1 when b is strictly closer to the danger, 1 when it is strictly further, and 0 on a tie. This matches the intent that the location further from the danger comes first, and I update the comment to say so. A test should sort two safe locations at equal danger distance without errors and check that compare is antisymmetric.

In Reset, routeFinder is reset but the reference is kept. I also set it to null, the same way route and locationsToFleeTo are cleared, so a later run probably builds a fresh finder. I still need to check that the code that uses routeFinder creates it when it is null.